The equipment lifecycle submodels code does not compile cleanly. The curried four-argument alert formatter declares a base type that disagrees with the Invoke it overrides, and an empty, unused condition-indicator builder class lingers beside it. The code should build, with the formatter's type matching its behaviour.

CurriedAlertFormatterFourArgs currently derives from FSharpFunc<string, AlertFormatFourStrings>. Its Invoke, however, takes a string and returns AlertFormatThreeStrings. That override cannot satisfy the declared base, because the return type would have to be AlertFormatFourStrings. AlertFormatFourStrings is probably itself the function type from string to AlertFormatThreeStrings, so the class should derive from AlertFormatFourStrings directly. That fixes the signature mismatch without touching Invoke, and it keeps the curried chain of four, three, then two strings consistent. Reshaping Invoke to fit the old base would add an extra layer of currying, which is the wrong fix.

ConditionIndicatorSubmodelBuilder2 has only an empty constructor and, at least here, no Invoke. It looks like a leftover duplicate, so I am deleting it. I still need to search for any other partial declaration of it or any reference to it before removing it. A test should call the formatter with four strings in turn and check the final text it builds.